Many test methods in this test class start with an opaque prefix such as J5_, J6_, J7_ or J9_ before their descriptive names. The prefixes mean nothing to anyone reading the test list or a failure report. They clutter test explorer output and tie each test to some external numbering that is not kept in step with the code. The tests should keep their long behaviour-describing names without the prefix. Their bodies, attributes and behaviour must stay exactly as they are, so the suite still checks the same things and reads cleanly.

Right now the xUnit [Fact] methods in this class carry names like J5_HoldingPickUpOnACorpseRevivesAndPossessesIt or J9_HungryBurstTakesLongerAndLeavesTheHostStunnedAndAware_CreatureLockRefusesIt. After the prefix, each name is already a full sentence describing the behaviour under test: reviving a corpse, a parasite taking over whoever holds it when it dies, a host passing control to its killer, daddy long legs and leviathan hosts, shortcut returns, the burst mechanic with and without the blood plugin. The J-number adds nothing to that description. It groups tests by a scheme the code does not explain.

The problem is readability. When a test fails, the runner prints the method name, and the leading J6_ is noise. It also suggests the J-numbers mean something, which invites someone to keep them "in sync" with a list the project has no record of. I want the names to stand on their own.

I see two options. I could leave the numbers and document them, or swap them for xUnit traits or display names. But the numbers carry no behaviour, so keeping them in any form keeps the same opacity. The simplest fix is a plain rename: drop the prefix and keep the rest of each identifier character for character. The underscores that split clauses inside a name, as in UnrevivableCorpseStunsThePlayer_MalnourishedRevivalIsLongerAndWeaker_CentipedesCostOneMeat, stay as they are because they are part of the description.

I have to make sure no two names collide once the prefix is gone. Each remaining name is distinct, so no overload or duplicate member appears. Bodies stay untouched: StartCycle, Corpse, Place, Revive, WithOption, GameFixture.WithMods and Hold are called exactly as before. The assertions stay the same too, including the 321-tick expectation in the hungry-burst test. Helper members such as InRoom are not prefixed and need nothing. Nothing calls test methods by name in normal code, but a CI filter, run script or doc that names a test with its old prefix would stop matching. That still needs a look across the project, and other prefixed tests elsewhere probably get the same treatment for consistency.

In this class the methods I rename are the J5 corpse-revival pair, the five J6 consumption and killer tests, the one J7 shortcut test and the three J9 burst tests. Nothing else in the file changes.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs the same number of facts with the same outcomes, only listed under the new names. If a filter somewhere selected tests by a J-prefix, that run should be watched to confirm it still picks up the tests it meant to.